Evolving a card from the card detail screen is not properly covered by the tests. Today the test only puts the card itself in the bag and checks that the evolve request carries a byte and the card's id. Rebirth also consumes material cards, and nothing confirms they reach the server. The test should prove that the request names exactly the right material cards, so that a broken material list cannot pass unnoticed.

The J05 test in JobTests seeds the bag with one card, Item(101, 1), through a NotifyItemUpdate packet. It opens the home panel and the card detail dialog, confirms the popup, and then reads the EvolveCard request. It only asserts the leading byte 2 and the card id 1u, then feeds an EvolveCardResult of 0 and expects the rebirth animation panel. The materials part of the request is never looked at. Since the bag holds only the card being evolved, the test probably never exercised the material lookup in a meaningful way.

I'll seed two more cards along with the target: Item(101, 2) and Item(103, 3). These should be the two materials the rebirth of card 1 needs, and that pairing still needs a check against the rebirth data. I'll send them in a loop with the same NotifyItemUpdate packet shape. After the byte and uint, I read the rest of the request with vectorInt.Read and assert it equals [2, 3]. That pins down which materials are picked, that the evolving card itself is left out, and the order they are sent in. The rest of the flow and the animation assertion stay as they are. This way the test checks the real wire format rather than some internal state.